The hero now runs on its own and publishes its position every frame, so the laser barrel test can no longer feed a target by writing `Org.PozYou` directly: each frame the hero overwrites it with its real position. The test needs to follow the hero the way the game does, with a real hero placed in the scene and held still. It should also check the actual aim angles rather than loose ranges, so that turning, mirroring between the two barrel types, the arc limit and the freeze when off screen stay pinned down.

Today the test sets `Org.PozYou` to zero and later to (2,0,0). Both barrels sit at x=1 on the axis. It then checks with wide bounds: the `LaserStr` barrel follows its target inside an arc, and the `LaserStrL` one stays at 0 until the target moves. Once `You.Update` writes `Org.PozYou = transform.position` every frame, those writes are overwritten as soon as a hero exists. So the test should drive the barrels through a real hero. I create one with `Bohater` at (-1, 3.15, 0). I set `speed` to 0 so `Update` doesn't run it away, and `mOnGround` to true so `FixedUpdate` adds no gravity and the height stays put. Moving the target is then just moving `y.transform.position`.

I lift the barrels in `Dzialo` to y=3.5, so the hero is slightly below them rather than level. I put `LaserStr` at x=1 and `LaserStrL` at x=-3, so the hero stands between them and each barrel looks at it from the opposite side. After 5 seconds the angles should settle and mirror each other: 99.3 for the right-facing barrel and 260.7 for the left one, to one decimal place. Asserting exact values is much tighter than the old `InRange` checks.

For the second half I swap roles. I hide `LaserStrL`, record its target's `localRotation`, and move the hero to x=3, past the `LaserStr` barrel. The hidden barrel's target must keep exactly its recorded rotation. The visible `LaserStr` target should now point beyond 130. The barrel itself must stay between 99.3 and 130, showing it turns toward the hero but stops at the edge of its arc. The initial check, that nothing turns before `OnBecameVisible`, stays as it is.